The update notification aspect only checks for driver updates on its own schedule. A user cannot start a check on demand, so someone who wants to know right now whether a newer driver exists has to wait for the timer or reminder. Please let the client request an immediate check, and have that check always show its dialog whatever it finds. Also, when the driver store returns an empty driver release, the installed version currently shows blank. It should fall back the same way as when the version cannot be read.

Today the runtime aspect decides on checks by itself. The apply step compares the stored last-check date with the check or reminder period, drives PerformUpdateCheck from that, and then calls DoRefresh. The client's only influence is through DoPut, which copies just the requested AutoUpdateNotification value into the server state. Nothing in the client state asks for a check, so an on-demand check has no path in at all.

I will give the client state a TriggerUpdateCheck control. DoPut copies its Requested value every time, not behind a condition the way the auto-update value is, because a request is a one-shot event rather than a preference. In the apply step, after the scheduled-check logic and before DoRefresh, I test that flag. If it is set, I clear it first and then call PerformUpdateCheck(true). Clearing it before the call means a failing or slow check cannot leave the request standing and fire again on every later apply. Placing it before DoRefresh means the refreshed state reflects whatever the check recorded. I pass true because a user who explicitly asks for a check expects feedback even when nothing new is available, whereas a scheduled check should stay quiet unless it has news. I am reusing PerformUpdateCheck rather than opening the dialog directly so the bookkeeping stays in one place. I still need to confirm that PerformUpdateCheck treats that argument as "always show".

One edge case needs care. If a scheduled check is due in the same apply, both can run back to back. I accept that, since the user explicitly asked. I also update the DoPut summary so it says that the requested check is taken from the client state as well.

The version fix is separate but close by. GetCatalystVersion reads DriverRelease from GetGraphicsAdapterVersions and always returns true. That means an empty release is treated as success, and the code that falls back to the TestVersion setting, and then to the not-available text, is never reached. Returning whether the string is non-empty lets the existing fallback do its job.

A few compile-level adjustments go with this. The bare UpdateNotification.NotAvailableText reference is probably now ambiguous next to the UpdateNotification namespace segment and the new dialog code. I will fully qualify it as Localization.Foundation.Private.UpdateNotification.NotAvailableText in both the Catalyst and CAP branches. The .TRUE() and .FALSE() extension calls on setting strings become Services.TRUE and Services.FALSE calls. That should keep the behaviour: the default is overridden only when the stored value reads as false, and the current value and reminder flag read as true. I should confirm that Services exposes exactly those semantics. On the client side, the contract type for the aspect needs the new TriggerUpdateCheck control, and whatever UI offers "check now" has to set it.

Tests should pin down several things. Setting TriggerUpdateCheck.Control.Requested through DoPut leads the next apply to call PerformUpdateCheck(true) exactly once and leaves the flag false. A second apply with no new request does not check again. With no request, the scheduled behaviour is unchanged. A driver store reporting an empty DriverRelease makes GetCatalystVersion return false, so the current version comes from TestVersion, or becomes the not-available text when that setting is empty.